The four drag-mode controllers (obstacle, critter habitat, mill recipe, seed) each carry the same copy of the singleton Instance, the OnEndInteractionMode event, the seed window field, CurrentTarget, and the show/hide/end logic. A fix to one is easy to miss in the others. They should share that behaviour in one place, and each controller should keep its own Instance and its own end event so existing listeners keep working.

Today ObstacleDragController is a plain MonoBehaviour. It sets a static Instance in Awake and clears it in OnDestroy only if it is still that instance. It declares a static OnEndInteractionMode event, SeedWindow, and CurrentTarget. EnterInteractionMode ends any open mode first, stores the target and the obstacle, and toggles SeedWindow off and on so the window rebuilds its cells. EndInteractionMode hides the window, clears the target and raises the event. The other three controllers repeat this almost line for line. The seed controller differs in that HideSeedWindow also closes HarvestWindow, and the mill controller builds its cells itself. I want a generic abstract base constrained to T so that each subclass gets its own static Instance and its own static event, because statics in a generic type are separate for each closed type. A plain non-generic base would merge the events, and every tool would hear every controller.

Here the obstacle controller keeps only CurrentObstacle. It calls a protected helper that stores the target and re-shows the window. It overrides a virtual EndInteractionMode to clear CurrentObstacle and then call the base, which hides the window, clears the target and fires the event. The base's Awake and OnDestroy stay private, so subclasses must not declare their own. CurrentTarget needs a protected setter because the mill controller sets it directly. HideSeedWindow becomes virtual so the seed controller can add its harvest window. A test should check that ending obstacle mode clears both the obstacle and the target and raises only the obstacle controller's event, and that entering twice ends the earlier mode first.